Schema upgrades of the local database are not reliable. When a model class gains, loses or renames properties, copying the old rows into the rebuilt table can name a column that only one of the two tables has, and the data is lost. A failed structure update also goes unnoticed and the transaction is committed anyway. Separately, clearing a table's rows does nothing once that table's mapping is already registered, which is the normal case after startup. Upgrades should keep every column the two versions share, failures should surface, and clearing should always empty the table.

In the structure-update path, the old and new column lists of the table are compared. The call that looks as if it filters `tablaBD_New.Columns` runs `RemoveAll` on a throwaway `ToList()` copy, so it changes nothing. The code then copies whichever list is shorter, assuming the shorter one is a subset of the longer one. That only holds when columns are purely added or purely dropped. With a rename, or an add together with a drop, the INSERT names a column missing on one side. I will build `matchingColumns` as the new columns whose names also exist in the old table. That intersection is correct whichever list is longer, and it makes the size comparison unnecessary.

The caller runs `ActualizarEstructura(tipoTabla)` inside `db.BeginTransaction()` / `db.Commit()` and ignores the bool it returns, so a failed migration is committed as if it had worked. I will throw when it returns false, so the `Commit` is skipped and the failure reaches the surrounding handler. I still need to check that this handler rolls back the open transaction rather than leaving it pending.

The clear-rows method deletes only inside `if (mapping == null)`. So it does real work only the first time a type is seen, and it is a no-op on every later call. The intent is to make sure a mapping is registered and then delete. I will always call `GetMappingAsync`, which registers the mapping if it is missing and returns the existing one otherwise, and then run the DELETE inside the transaction. The earlier `FirstOrDefault` lookup and `dbMappings` become redundant. I may leave them for now.

Tests should cover three cases. First, a migration where one column is renamed and another added, checking that the shared columns keep their values. Second, a migration where columns are only dropped. Third, clearing a table whose mapping was already registered, checking that it ends up empty.